The current reading from the serial meter is sometimes wrong. Stale bytes from an earlier, longer reply can end up in the text being parsed. On machines with a non-English regional setting, the decimal point can be misread. In both cases a read that failed to parse is still reported as successful. Readings need to be correct and parse failures need to be reported.

The loop reads into mRespBuf and gets rlen back from uart.Receive. It then decodes the whole buffer and only trims '\0'. If a previous reply was longer, its tail is still sitting in mRespBuf past rlen, and that tail gets appended to the new string. On top of that, float.TryParse runs with the current culture, so where the decimal separator is a comma, "12.5" fails or is misread. Its return value is also ignored, because ret is set to true no matter what. Callers can then see success with current left at 0.

My fix is to decode only the first rlen bytes, parse with NumberStyles.Float and CultureInfo.InvariantCulture, and set ret from the TryParse result. NumberStyles.Float allows the surrounding whitespace, so the trailing CRLF still parses. The log line keeps the same format. A test should check three things: "12.5\r\n" under a comma-decimal culture gives 12.5; a short reply after a longer one contains no leftover bytes; and garbage input makes ret false.